The attachment scanner's handling of gzip attachments has no test coverage. A plain .gz should be identified as gzip and offer the one file it wraps, named as gzip tools record it. A .tgz should also be identified as gzip, but offer the files inside its tar, not a single intermediate .tar. The tests must use data shaped like what real gzip and tar tools produce, including the stored file name and standard ustar headers. Without such tests, a regression in either the naming or the unpacking of tar-in-gzip would go unnoticed.

The existing helper in this test class builds gzip data with the framework's GZipStream. That stream does not write the optional stored file name into the gzip header, so it cannot show what the scanner does with the name real tools record. I want a second helper, NamedGzip, that uses SharpCompress's GZipStream with its FileName property set. The scanner probably reads that header field to name the inner file. I still need to check whether it falls back to the outer name minus ".gz" when the field is absent.

For the tar case I'd rather not depend on a library's tar writer. The point is to match the ustar layout tar tools emit, so I build the headers by hand: name at offset 0, then mode, uid, gid, an octal size, mtime, the checksum field filled with spaces, the type flag '0', and the "ustar\0" "00" magic at 257. The checksum is the byte sum of the header taken while the checksum field still holds spaces. It is written as six octal digits, a NUL and a space. Each body is padded to a 512-byte boundary, and the archive ends with two zero blocks. If I get the checksum or the padding wrong, a strict reader rejects the archive, so the test also guards my own fixture.

The theory has two cases. One is "h.gz" wrapping "hello" under the stored name h.txt. The other is "a.tgz" wrapping a tar stored as a.tar that holds x.txt and y.txt. In both, IdentifiedExtension should read "gz". The sub-attachment names should be exactly h.txt for the first, and x.txt then y.txt in archive order for the second. That pins two things. The stored name wins over the outer file name, and a tar inside gzip is flattened to its members instead of showing up as a.tar.

This is test-only. I add System.Text for Encoding.ASCII and nothing else. If the scanner turns out to name the plain case by the outer file, or to expose the .tar as one child, the failing test is the signal. Any fix would then belong in the scanner, not in these fixtures.